Creating a YamlStream from a list of YamlDocument objects doesn't work today. The params constructor relies on a native-array constructor that isn't there. Callers should be able to pass documents to the constructor, either as a managed list or an already-built native array, and get a stream that holds those documents. An empty list should also work.

The params constructor YamlStream(params YamlDocument[]) wraps its argument in an Il2CppReferenceArray<YamlDocument> and chains to this(...) with it. Its doc comment says the native side cannot take a managed array directly. But YamlStream has no constructor that accepts that native array, so the chain has no real target. I still need to check whether this fails to compile or binds to some unintended overload. I'll add the missing overload, built the same way as the YamlMappingNode array constructors. It chains to the pointer constructor with a fresh il2cpp_object_new of the class, converts the array with Il2CppObjectBaseToPtr, and invokes the native ctor through il2cpp_runtime_invoke. Any native exception goes through RaiseExceptionIfNecessary. A public overload is also useful on its own to callers who already hold a native array.

This depends on NativeMethodInfoPtr__ctor_Public_Void_Il2CppReferenceArray_1_YamlDocument_0 being declared and resolved in the static initializer, so I need to check that. A null array passes a zero pointer. Tests should cover three things: constructing with several documents gives a stream with the same documents in order, an empty argument list gives an empty stream, and a native failure surfaces as a managed exception.